The connection string editor misjudges some strings. A SQL Server string written with a "Database=" key instead of "Initial Catalog" is treated as Oracle when the setting's type is guessed, and so it misses the usual Application Name suffix. An Oracle address descriptor that has "(PORT=1521)" inside its Data Source value is sent to PostgreSQL in the dialog. Both should land on the right database type, and reopening the dialog should not pile up duplicate Oracle providers.

Today GetDbTypeValueFromSettings treats a connection string as MsSql only when the builder has an "initial catalog" key. Any other non-empty string counts as Oracle, so "Data Source=sqlhost;Database=db" comes back as Oracle. GetDialogForm has a related gap. It picks SQL Server for an empty string or one containing "initial catalog", and otherwise picks PostgreSQL whenever the text holds "port" anywhere. Oracle descriptors carry "(PORT=...)" inside a value, so they wrongly land on PostgreSQL. A raw substring test cannot tell a key from a value. I want to match "port" and "database" only in key position, meaning at the start or after a semicolon with optional spaces before "=". A string with a Database key counts as SQL Server only when there is no Port key, because PostgreSQL strings commonly have both. In the settings guess, a "database" key sits alongside "initial catalog". While I'm in GetDialogForm, I'll stop adding the managed Oracle provider on every call, since that keeps growing the shared provider list. The editor should also dispose its dialog.

The tests should pin these cases down. Editing a Database-keyed string that starts as Oracle should yield MsSql and end with ";Application Name=NETSISWEB". The dialog should select SqlDataSource for that string. For the descriptor it should select OracleDataSource and keep "(HOST=orahost)(PORT=1521)" intact, with a modal box closed by OK around the call. The Oracle providers list should hold the managed provider exactly once.